The PRIME unregister-node command does not build against the current message definitions. Message ids are now a plain enum while a message's Id is numeric, and the class also needs somewhere to keep its NID TLV. It should compile and keep sending id 0x48 unchanged.

The constructor assigns MessageId.UnregisterNode straight to this.Id. MessageId is now an ordinary enum, with UnregisterNode = 0x48, and C# has no implicit conversion from an enum to an integer, so the assignment fails. The other message classes are getting the same fix: G3_DC_DetachResponse and PRIME_RequestActiveNodeList gain a (uint) cast, and PRIME_RemoveFromBlackList moves from (ulong) to (uint). That pattern suggests Id is a uint. I'll do the same here rather than retype Id or the enum. Changing the enum's underlying type would not remove the need for an explicit cast, and the wire value stays the same.

The class also seems to need a private TLV to hold the NID, the TLV_Id.NID entry whose body length of 8 the existing comment explains. The rest of the class probably refers to it when building or reading the body, so I'll declare a _NID_TLV field, as PRIME_ReceiveUnicastConnections does with its own TLV field. I still need to check where it is used. A test should confirm the message serialises with id 0x48, client-to-DC direction, unsolicited, and the PRIME standard.